Switching a cycle horometer's active flag by id or by code only works while the row is still active. Once a row is deactivated, any attempt to reactivate it fails with a not-found error, so deactivation can't be undone. Deactivated rows belonging to the current tenant should be found and switchable again, by both id and code.

Right now SetActiveById resolves the row through GetById, and SetActiveByCode goes through GetByCode. The existing comments say both lookups scope to the current tenant and also require Active. An inactive row therefore throws NotFound before Active(row.Id, active) is ever called, so the methods can only deactivate, never reactivate. I can't drop the lookup and call Active directly with the id, because the lookup is what scopes the switch to the tenant. GetById and GetByCode are probably used elsewhere where filtering on Active is correct, so I don't want to loosen them. Instead I'll query inline with GetFilteredAsync, filtering on Id (or CycleHorometerCode) plus Eid == _global.Eid with no Active condition, take FirstOrDefault, and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. I need to confirm that this is the same status code GetById throws, so callers see no difference.

A few edge cases. Once inactive rows count, a code shared by several rows now matches inactive ones too, and still only the first row returned is switched. The comments need updating to say this. Tests should check three things: an inactive row in the current tenant gets reactivated by id and by code, a row belonging to another Eid still gets NotFound, and an unknown id or code also gets NotFound.